The certificate auto-renew scheduler always starts its renew and expiry-notify jobs immediately. Some callers need those jobs to begin a short while after scheduling, not at once. Today they can only get immediate execution, so the jobs can run before the caller's surrounding work is done.

I want callers to be able to ask for a delay of about a minute before the renew and notify jobs start. Existing callers that do not ask for it should keep the current immediate behaviour. The skip-renew option should keep working as it does now.

Right now ScheduleAutoRenewJobsAsync works out which certificates need renewing today and which need an expiry notification today, using a UTC "today". It then calls ScheduleCertRenewJob and ScheduleCertExpiryNotifyJob. Both build Quartz triggers with StartNow. The notify trigger also sets WithMisfireHandlingInstructionFireNow. No caller can influence when those two jobs start.

I'll add a second optional boolean, addDelayBeforeJobExecution, defaulting to false, next to skipRenew. I'll compute one startAt value at the top of the method from the `now` it already captures: either now or now plus one minute. I'll pass startAt into both private helpers and swap StartNow for StartAt(startAt). Because both jobs get the same value, renew and notify stay aligned. I'll also change the debug log in ScheduleCertRenewJob from "now" to report the actual start time.

I'm leaving delaying in the caller with Task.Delay on purpose. That would hold the caller for a minute and only shift the scheduling, not the execution. Letting Quartz handle the start time is the natural fit. I'm also choosing a boolean over a TimeSpan parameter. It matches the style of skipRenew, and the interface comment can describe it plainly.

One subtlety applies when no delay is requested. startAt is the `now` captured at the start of the method, so by the time the triggers are built it is slightly in the past. That is effectively the same as StartNow. However, the renew trigger has no explicit misfire instruction, unlike the notify trigger, so I want to confirm it still fires promptly with a start time a little behind the clock. Job names still use DateTimeOffset.UtcNow at build time, and that part stays as it is.

Other code has to change too. The interface ICertificateJobSchedulerService needs the new parameter and a doc line explaining the one-minute delay. The auto-renewal job currently calls ScheduleAutoRenewJobsAsync(recalculateAll: false). That named argument does not match any parameter on the method, so I'll change the call to use the defaults, which keeps its behaviour immediate. Other call sites that use named arguments, such as the Paginate and BatchDelete calls in the certificate database service, probably need a look to make sure they match the current parameter names.

A test should check three things. Without the flag, both triggers start at roughly the current time. With the flag, both the renew trigger and the notify trigger have a start time about one minute after the call. When there are no certificates to renew or notify, no job is scheduled, whatever the flag is set to.